The installer form's native interop declarations for SendMessage and ReleaseCapture are cluttered. They use the long attribute name and have stray blank lines between each attribute and its method. An unused import also sits at the top of the file. Tidy this up without changing any behaviour.

The form declares two user32.dll imports, SendMessage and ReleaseCapture. These sit next to HT_CAPTION, probably to let the borderless window be dragged. Each attribute is written as DllImportAttribute, followed by empty or whitespace-only lines before the extern method, so the attribute looks detached from what it decorates. The file also imports System.Diagnostics.CodeAnalysis. I believe nothing in this file uses it, but I still need to confirm that before removing it.

I'll switch to the short form DllImport, which the compiler resolves to the same attribute. I'll also put each attribute directly above its method. The signatures stay as they are, so marshalling is unchanged. A broader move to LibraryImport or SafeHandle types would be a behavioural change and is not wanted here.

There is nothing new to test. The project should build cleanly with no missing-type errors once the using is gone, and window dragging should still work as before.